In the headless player, a play can start but the screens around it cannot be driven. The in-game pause button does nothing. The pause and game-over popups' resume, restart, select-music and item-offer buttons never reach the scene. The first-play tutorial cannot be closed with typed input. The result page's life graph and its record and reward numbers have nothing to draw with, and the same goes for the quick-play pattern popup's score. Shop rows' buttons are not recognised when clicked. All of these should work like in the game, so that a full play, its result and the shop can be scripted and tested end to end.

Boot currently runs Prototype.Build and then a series of builders for quick play, the album, options, the top bar, friends, my page and rankings. Each one fills in prefab layout that the loaded resources do not carry. Nothing does that for the in-game scene, the result scene or the shop. The prefabs that ResourcesLoader returns for "Prefabs/Scenes/IngameScene", "ResultScene" and "ShopScene" probably have the right config fields but lack the names, components and children the scene code relies on.

IngameSceneConfig.OnButtonMessage decides what was pressed from the button's name, compared with constants such as STR_BTN_PAUSE, STR_BTN_RESUME, STR_BTN_RESTART, STR_BTN_SELECTMUSIC and STR_BTN_SHOP. The message only arrives if the button has a UIButtonMessage whose target is the config's object and whose functionName is "OnButtonMessage". So I rename BtnPause to STR_BTN_PAUSE. The popup buttons are found by those same names under PopupPause_ and PopupGameOver_. Each button gets a message component through a small shared helper. The name is the same on both popups, but that doesn't matter because each search is under its own popup's transform. Find returns null for a missing child. I would rather let that fail loudly at boot than work around it, because a missing button is a layout bug.

The tutorial is a different problem. IngameTutorialPopup turns pages with a finger drag, and typed input has no drag, so a multi-page tutorial strands the first play. I could add a drag to the input layer, but that is a bigger change for one screen. Cutting StrTutorialSpriteNames to its first entry leaves one page, and the close button should then show at once. I still need to check that the popup really shows close on its last page.

On the result page, ResultSceneGraph.MakeLine puts two quads for each of 600 half-second slots into the graph line, so GraphLines.QuadCapacity needs 2 * 600. Anything lower would probably overflow on a long play. The record and reward numbers are drawn from digit sprites named "0".."n" under each number. The existing Digits helper makes those children, and the counts are 7 for total score, 4 each for max combo, break and accuracy, and 5 each for the two rewards. Quick play's PatternPopup.Score also uses digit sprites and needs 7. I am putting that call here rather than in BuildQuickPlayPages because it is the same record display.

The shop needs only names. ShopScene matches "bp", "mp" and "sm" on the buttons of its bundle, music-pack and music rows. I walk each list's BasePositionTransfrom children, take the slot component and rename its Btn. The item rows' cells "i0".."i3" are made by ShopSmallSlotBase's own FindChild, so I leave them alone. Both new builders need calls in Boot next to the others, and the tests that boot scenes by hand will probably need them as well.

Tests should check the following. Clicking pause opens the pause popup, and resume, restart and select music act on it. Game-over restart and the item offer are handled. The tutorial has one page and its close button is visible immediately. A long play's result graph builds without running out of quads, and the result numbers show their digits. Clicking a shop row's button is routed to ShopScene.